The active-ability indicator on the in-game HUD does nothing today. Its icon never shows the element of the rider's ability. Its fill never follows the attacker ability charging. It never lights up when the ability is ready. Tapping it never fires anything. It also ignores the player dying and continuing.

The indicator should show the icon for the element of the rider's first usable ability. It should fill as the ability charges and glow once full. Tapping it should trigger the attacker ability only when it is ready. It should go inert on death and reset on continue, because players can't use their ability without it.

Right now `SetupAttackerIcon`, `SetAttackerFill`, `ActivateAttackerAbility`, `PlayerDied` and `ContinuedPlaying` all have empty bodies. Nothing registers them with `F_EventManager`, and nothing wires the button to a click handler. `OnDestroy` only calls `SetFill(0)`. The class is an `F_EventListener`, but it never adds itself and never removes itself. The root cause is simply that the component is never hooked up.

I'll give the class an `Awake` that calls `base.Awake()` and then does the wiring. It adds the component as a listener and subscribes to `AttackerAbilityClass.FILL_PERCENTAGE`, `GameOverPanel.PLAYER_DIED` and "PlayerContinuedPlaying". It sets `ActivateAttackerAbility` as the button's click delegate. It also sets up both `abilityIcon` and `abilityIconWhite`. Because `Awake` adds the listener, `OnDestroy` should call `F_EventManager.RemoveListener(this)` so a destroyed HUD doesn't keep receiving events. For the icon, I switch on `InGameInventory.GetFirstUsableAbilityName()` and map each element to its ATTACKER_ sprite. Anything else, Fire included, falls through to `ATTACKER_FIRE`. This mirrors how the attack filler picks its card.

For the fill, I read the double from the event and clamp it to 0..1 before calling `SetFill`. A ratio of 1 or more counts as full. I gate readiness on the `refilledMessageSent` flag instead of on `currentFill`. The existing comment in `OnDestroy` says `SetFill(0)` leaves `currentFill` at 1, so that field probably doesn't reliably mean "ready" here. That is different from the boost indicator, which checks `currentFill`. The flag only flips when fullness changes, so `filledEffect` is toggled once per transition rather than on every fill event. I could listen to `ABILITY_READY`/`ABILITY_NOT_READY` as the ability indicator does. However, driving everything from the fill ratio keeps the glow and the fill from disagreeing.

A click does nothing unless the flag is set. Otherwise it sends `ClassAbilityData.ATTACKER` carrying `trackedAbility`. I don't reset the fill locally, and I expect the ability to send a lower fill afterwards, which clears the glow. That assumption still needs a look at the attacker ability's code. On death I make the button non-interactive and hide the effect. On continue I re-enable the button, clear the flag, hide the effect and set the fill to zero, so the first full fill after a continue glows again.

Tests should cover several cases:
- the icon chosen for each ability name, with Fire as the fallback;
- fill events below 1, which change the fill but send nothing on click;
- reaching 1, which turns the effect on once and lets a click send the ATTACKER event;
- dropping below 1, which turns the effect off;
- death, which disables the button;
- continue, which re-enables it with the fill and the flag reset;
- destruction, which unregisters the listener.